When the configuration update reaches the first PrintService endpoint it stops, so any client endpoints listed after it keep their old addresses and never point at the configured server. Every endpoint should be updated: the print endpoint gets the print address, and all the others get the server address.

In the endpoint loop of UpdateConfigs, an address containing "PrintService" has its host swapped for the print address by the regex, is stored in linkurl, and is written back to endpointElement.Address. Then `break` exits the loop. Endpoints after it, including the net.tcp ones that should get the server rewrite below, are never touched. The comment even states this as intended, and the related test's summary depends on IPrintService being placed last. That makes correctness depend on the order of the App.config.

I'll change `break` to `continue`. The print endpoint still gets the print address and still skips the server rewrite, but the loop goes on to the rest. I'm not reordering the config, because that only hides the dependency. If there is more than one PrintService endpoint, each one now gets rewritten, and linkurl ends up holding the last of them. That still needs a look. I'll update both comments, this one and the test summary. A test should check that an endpoint listed after the print service gets the server address.